Goods can disappear from a loading plan in two places. When a multi-unit block is broken into single units, every unit should exist and sit at its own position. When a strip is built with a main cuboid but no tail cuboid, it should still place goods rather than coming out empty. Both failures make plans silently under-count goods.

I suspect two separate bugs. The first is probably in `BlockList.SplitIntoUnits`. If it does not step `XPos`, `YPos` and `ZPos` by the cuboid size for each index, several units end up at the same origin. It may also drop units, so the split list no longer adds up to the block's count. The second is probably in `StripLayout.StripBuilder`. When `SetCuboids` gets a null tail, `Compute` likely skips the strip entirely, when it should fill it with the main cuboid alone. I still need to read both code paths to confirm which branch loses the goods. I want to fix them in those code paths rather than make callers avoid a null tail.

The test needs to pin down both cases together. For the split case, I use a 2×3×1 block of a 400×300×250 carton. It must give exactly 6 units with 6 distinct positions, which catches both lost units and stacked units. For the strip case, I use a builder over a 1200×2000×250 volume with one 300×400×250 free volume. I call `SetCuboids(2, 0, cuboid, null)` and require that `Compute` returns a positive `TotalNumber`. The test file also needs `System.Collections.Generic` for the cuboid list.